The action handler in the employee web controller, which prepares a payment email for the selected employee, uses cryptic local names: MSM for the message, iia for the invoice file attachment, and inv1 for the invoice fetched into the new object space. That last one sits right next to inv, the parent view's invoice, so the two are easy to confuse. Readers have to decode these abbreviations before they can follow the flow. I want the locals renamed to clear, descriptive names so the handler is easier to read and maintain, with no change in behaviour.

The handler takes the current Employee, creates a new object space, and creates a MailSenderMessage and a MailMessageRecipient filled from the contact's email, name and title. It adds the recipient, then copies text, subject and read-notification settings from the first MessageTemplate whose DefaultTargetMessagetype is Payment. When the frame is a NestedFrame, it pulls the Invoice from the parent view. It attaches the invoice file as an InternalFileAttachment and adds the invoice, fetched into os, to the message's InvoiceCollection. Last, it shows a DetailView for the message. The logic is fine. The problem is naming: MSM, iia and inv1 say nothing. inv1 is worst, because it sits beside inv and the difference between them is exactly the object-space distinction the comment is careful to explain.

I'll rename MSM to message, iia to attachment and inv1 to invoice. I'll leave inv alone. It is the parent view's invoice, and keeping it short while the fetched copy gets the full word makes it clearer which one belongs to os, the one that must go into the message's collection. I also considered renaming inv to something like parentInvoice, but that widens the change for little gain. The comment already explains the two spaces. The same goes for mailRecipient, msgTemplate, contact and dv, which are readable enough, so they stay as they are.

These are all locals inside one method, so nothing outside it needs to change. I do need to check that the new names don't clash with any field or property in the controller class, such as a member called message or invoice. Even if one exists, a local would shadow it legally, but that could mislead readers. Every use has to be updated consistently: the recipient's MailMessage link, the collection adds, the template assignments, the attachment null check and the CreateDetailView call. A missed one would either fail to compile or, if it hit a shadowed member, quietly change behaviour.

Because this is a pure rename, a test should confirm behaviour is unchanged. The created message should have one recipient with the contact's email, name and title. It should carry the template's text, subject and notification flag when a Payment template exists. In the nested-frame case it should hold the invoice file attachment and the invoice from os rather than the parent view's object. The shown view should be a DetailView on that message.